If `BufferedBackgroundWorker` is asked to `Run` while it is still raising `DoWorkCompleted` for earlier work, that new value can be silently dropped. The work is never done and no completion is raised for it. Callers depend on every `Run` eventually being processed with the latest value, so a `Run` at that moment must still lead to `DoWork` and a completion.

Today `Run` stores the value in `submittedValue` and tries `Monitor.TryEnter(syncLock)`. On success it restarts the timer. If the lock is held by `Tick`, it sets `reschedule = true` in the else branch and relies on `Tick` to pick the value up. But `Tick` can still hold the lock after its loop has stopped checking for new values, for instance while the completion handler is running. In that case the flag is set too late, nothing re-arms the timer, and the value waits forever. I plan to set `reschedule` before `TryEnter` and clear it when the lock is obtained. After its loop, `Tick` will check the flag and re-arm the timer with `Delay`. This way, a value arriving in that window is either taken by the loop or found once the loop ends.

The test must force exactly that window. The completion handler for state 1 signals that it has started, then blocks until `Run(2)` has been issued. Releasing it must then produce a second completion with state 2, under a timeout so a lost value fails rather than hangs. The test also checks that `DoWork` saw 1 and then 2, in order.